Some small cleanups are wanted in the scenario upload and delete code of the GUI. A few spots add clutter: a redundant pair of parentheses around a negated call, parentheses around a plain variable, and a temporary string kept only to pass straight to a message box. Deleting scenarios also hardcodes the ".scn" extension instead of using the shared scenario extension. The goal is easier reading and one source for the extension, with behavior unchanged.

The send path rejects a file when three things hold: its version is wrong, the mode is not SIMNEWB, and convertScenario fails. That last call is wrapped in an extra pair of parentheses. Later, fileName sits in parentheses before .Length in the check that cuts names of 20 or more characters down to their first 20. When the maximum scenario count is reached, the code stores ru.getRecString("maxScenarios") in a local variable just to show it. I can pass the result straight to MessageBox.Show. The same pattern shows up next to the help-missing message, and the log space setter keeps an unused float, so I'm cleaning those the same way.

The change that matters most is in delete. It builds each filename from the text after the first space in the list entry and appends a literal ".scn". I'll use ResourceUtilities.SCENARIO_FILE_EXTENSION instead, so the extension is defined in one place. Before relying on it, I still need to confirm that constant exists and equals ".scn" exactly, dot included, or delete will target different filenames. A test should check that the name sent to delFiles is unchanged for a sample entry, and that the 20-character limit and the convert short-circuit behave as before.